The relocation tests and the backup tests each carry their own private copies of the same two SQLite helpers: one runs a statement against a database file, and the other reads a single value back in read-only mode. The copies are identical, so any change to how the tests open connections, such as pooling or the open mode, has to be made twice, and the two could drift apart. I want one shared place that every test class uses for these helpers. Test behaviour must not change: the same SQL, the same connection settings, the same assertions.

Right now TeachingDatabaseRelocationServiceTests has two private static methods at the bottom of the class. Execute opens a SqliteConnection with "Data Source={path};Pooling=False", runs the SQL through ExecuteNonQuery, and uses it to seed the source database and a conflicting destination database. Scalar opens with the same string plus "Mode=ReadOnly" and returns ExecuteScalar, and it is used to read the probe row after a relocation. TeachingDatabaseBackupServiceTests has byte-for-byte the same pair, used to seed the database before backup and to check backup_probe after restore. Both test classes need the same thing, and nothing explains why it lives in two places.

The natural home is TestDatabase. It is already the internal test fixture that wraps SQLite: it implements IDatabaseConnectionFactory and calls SqliteConnection.ClearAllPools on dispose. I'll add Execute and Scalar there as public static methods that take a path. They have to be static, because these tests don't create a TestDatabase instance. They work on arbitrary file paths under their own temp folder, and the test class creates that folder itself. Making them instance methods bound to the fixture's directory would force the tests to build a fixture they don't otherwise need. A new helper class is another option, but TestDatabase is already the SQLite test utility, so adding a separate class would just scatter things again.

I'll carry the bodies over unchanged. Pooling=False matters: the relocation tests then check that the old file is gone (File.Exists on _profile.DatabasePath) and move files around. A pooled connection could keep a handle open on Windows and break the move or the deletion. Mode=ReadOnly on Scalar also matters, because the verification read must not create a missing file or touch the relocated database. Keeping both exact means no test changes its meaning.

The call sites become TestDatabase.Execute and TestDatabase.Scalar. In the relocation tests that covers the source seeding in the constructor, the destination conflict setup in Relocate_RefusesADestinationHoldingAnotherDatabase, and the two probe reads. In the backup tests it covers the seeding and the restored-path read. After the private copies go, a test file's `using Microsoft.Data.Sqlite` may become unused; I'll check that and drop it if nothing else in the file needs it. TestDatabase is internal, which is fine because all callers sit in the same test assembly. I should also look for other test classes with similar ad-hoc helpers. They could move later, but I won't widen this change without looking first.

One edge case is name collisions. Inside TestDatabase, the new static Execute must not clash with any existing member of the same name, and since TestDatabase exposes a Directory property, I need to be careful that it doesn't shadow anything in the new bodies. The bodies only use SqliteConnection, so that should be fine. I'll add a short doc comment on Execute saying it runs one statement against the file at the given path.

No new test is needed, because this is a pure refactor. The existing tests are the check: relocation preserves the probe value and removes the old file, relocation refuses a destination that holds another database, a rollback or finalise leaves a single live path with the probe intact and no pending recovery entries, and a backup restore returns "kept" from backup_probe. If all of those still pass, the shared helpers behave the same as the copies they replace.